Cloning two data interfaces gives incomplete copies. The report interface's clone loses its direct-PDF setting. The search/matrix interface's clone comes back as the wrong type, an IE interface, and carries none of the search parameter or selected matrix item. Clones should match their source's type and values so that callers can rely on them.

The report interface's CloneInternal copies PReportName, PReportNr and the key collection, but not PReportDirektPDF. A cloned report therefore probably falls back to the default output mode, whatever the source said. The second class is probably DataInterfaceFD, judging by the members it will copy. Its CloneInternal was likely pasted from the IE interface. It builds a fresh DataInterfaceIE, copies nothing, and its public Clone casts to and returns DataInterfaceIE. The cast never fails, so the bug stays hidden: callers get an object of an unrelated type with empty state.

The fix is to create a DataInterfaceFD, copy PSucheParam and PSelectedMatrixItem, and change the hiding Clone so it returns DataInterfaceFD. I keep the existing CloneInternal/Clone pattern rather than inventing another. I should still check whether FD has other fields, or base-class state, that a clone needs. I also need to check whether any caller relied on the old DataInterfaceIE return type, since that now changes. Tests should assert that an FD clone has the FD type and carries both values. They should also assert that an RP clone keeps PReportDirektPDF for both true and false.